When the network solver drives a mass-flow estimate close to zero, it snaps the value to a small positive number, whatever direction the flow had. Branches that carry small reverse flows therefore get flipped to forward flow and can oscillate or converge to the wrong direction. Also, when the inner pass ends with a recycle status, the inlet and bidirectional port flow rates are not put back to their saved values. Near-zero flows should keep their sign, and port flows should be restored on every outcome.

Two places clamp mass-flow variables whose magnitude has fallen below 1E-06. One is in the update loop, in the else branch just before PriorValues[lj] is recorded. The other is the final sweep over mVariables for entries of type MassFlow. Both assign a fixed +1E-06. A flow that was slightly negative becomes slightly positive, and the direction-dependent logic downstream then treats the branch as reversed. I want the clamp to keep the sign. In the final sweep I can use the sign of Value.Value itself. In the update loop I base the sign on PriorValues[lj] + Value.Value. Probably the combined value reflects the direction better than the current value alone, which may have just crossed zero. Exact zero still goes to +1E-06 in the final sweep, so the magnitude floor stays the same.

The port restore loop is the second problem. After the sweep, Result is set to Recycle under some condition, and the loop that copies MyPort.Kludge back into MassFlowrate for IN and BOTH ports only runs in the else branch. On a recycle, the ports keep whatever values the pass left on them, and the next pass starts from altered flows. I will run the restore loop every time, and then keep only the tear handling (NumSpecPort, NewTears) behind a check that Result is not Recycle. I am not restructuring the recycle decision itself.

Tests should check three things. A variable at -5E-07 should end at -1E-06, not +1E-06. A value of exactly 0 should become +1E-06. After a pass that returns Recycle, the inlet and bidirectional ports should again hold their Kludge values. The related >= 0.0 direction test in the two-port element still needs a look, so zero flow is classified the same way across the code.